The report designer's Layout tab offers only a tree of the report's bands and controls next to a raw property grid. Users cannot see the report as it will look and cannot move, resize or add controls. They can only edit property values one object at a time. What we want is the real DevExpress end-user designing experience on that tab, with a visual design surface for ReportDefinition.XrReport. The Localization tab should stay as it is, and Save should still store the layout through ReportDefinition.SaveChanges. Without this, editing report layouts is impractical for anyone but developers.

Today the designer form's Layout tab holds a SplitContainer. On the left is a TreeView filled by a recursive CreateNode that walks the XtraReport's Bands and each control's Controls. On the right is a PropertyGrid, whose SelectedObject follows the tree selection. A PropertyValueChanged handler refreshes the node text through GetNodeText. Save calls XrReport.SaveLayout into a MemoryStream, rewinds it and passes it to ReportDefinition.SaveChanges. This is a structural editor, not a layout editor. Nothing renders the report, so positions and sizes are guessed in the grid.

The fix is to drop the split, tree and grid and dock an XRDesignPanel to fill the Layout tab. The constructor calls designPanel.OpenReport(reportDefinition.XrReport), and Save uses designPanel.SaveReport(layout) instead of the report's own SaveLayout. That matters because the panel owns the design-time state, so what gets saved is what the user edited on the surface. I considered keeping the tree and grid beside the panel. The panel has its own selection and property handling, though, and syncing two selection models is needless work. The CreateNode, GetNodeText and the two event handlers go away with the tree. So does the XtraReports.UI using in the code-behind, since nothing there names XRControl or Band any more. The class summary needs rewording to describe the design panel.

One edge case: the old constructor guarded against a null XrReport and simply showed an empty tree. Now OpenReport is called unconditionally. I still need to check how the panel behaves when it gets null, and whether a ReportDefinition can reach this form without a report at all. The Localization tab and its TextChanged handler stay as they are. The stream is still rewound to position 0 before SaveChanges.

Separately, the environment check moves off HttpRuntime.AppDomainAppId to looking at whether the AppDomain's configuration file is web.config. Under Mono, starting HttpRuntime swaps in the web configuration system, which would break a desktop designer reading its App.config. Tests should pin down that the designer opens a report and that saving through the panel yields a layout SaveChanges accepts. The surrounding test setup uses its own settings file and encryption keys, and that needs to be restored in Dispose.